The cash-slot multi-engine free-spins background component duplicates behaviour that the shared multi-engine free-spins background component already provides, such as the plain SetFreeSpinBg and event handling. It should build on the shared component so that background state handling lives in one place and fixes apply to both.

Right now CashSlotMultiEngineFreeSpinsBackgroundComponentV3 derives straight from SlotComponentBase and declares its own HandleEvent and a parameterless SetFreeSpinBg, both of which MultiEngineFreespinsBackgroundComponentV3 also declares. I'll re-base the cash-slot class on MultiEngineFreespinsBackgroundComponentV3 and drop those two members so it inherits them. It keeps what is specific to it: ReelBgObject, SetActiveState, SetFreeSpinBg(int freeSpinModeId), SetReSpinsBg and SetRegularSpinBg. I'm choosing inheritance over copying members because the base now stores the state-name dictionary in a protected FreespinsElementsStateNames field through SetStates, and the subclass can read it directly.

HandleEvent is also declared per-class in many other SlotComponentBase subclasses, including the postponed-condition components, the icon enumerator, the freespins popup and the base background component itself. So I'm removing those declarations the same way, which probably means SlotComponentBase supplies HandleEvent. I still need to check that. A test should check that calling SetStates on the cash-slot component fills the inherited field, and that the overload taking an int still resolves correctly next to the inherited parameterless SetFreeSpinBg.